The fee calculator in the com.welvidex.feecalc.juris.me namespace calls getFeeRate with its final flag passed by a parameter name, `@bool`. That name does not appear to match the shared method's signature: the Kentucky calculators pass the same argument under other names (`calcCanadianFeeInUSDollar`, `jsr`), so these calls fail to build or break whenever the parameter is renamed. The calls should build against the shared getFeeRate whatever its last parameter is called. Every lookup must still pass the same flag value as today, so fees and hand-calc keys stay exactly as they are.

In this calculator every rate lookup goes through getFeeRate with eleven arguments. The last is a boolean, and each call passes it by name as `@bool: false` or `@bool: true`. There are six such calls. The new-vehicle and old-vehicle weight fees pass false with 12 months and the maximum registered weight. The two bus registration fee branches pass true with the vehicle's months and weight 0. The two tax rate lookups pass true with FeeTypes.TR, VehicleTypes.AA, the years since purchase and 12 months. Before each call, a hand-calc key string is built by concatenating the same arguments, ending in the same literal false or true.

The trouble is the argument name. A C# named argument has to match the declared parameter name exactly, and the callers disagree about what that name is. The Kentucky calculators call the same method with `calcCanadianFeeInUSDollar:` and with `jsr:`, and this file uses `bool`. They cannot all match the real declaration. The callers that don't match will not compile, and any future rename breaks the ones that do. I still need to check the declaration in the shared base, but the fix does not depend on what it says.

I'll pass the flag by position. It is already the last argument at every call site, so removing the label keeps it in the same slot and the call binds the same way. I could instead rename all callers to the declared parameter name. But that only ties every jurisdiction more tightly to one identifier. The label adds little clarity, because some calls already have a comment explaining the flag's role, such as the bus note that the table holds the amount for the period. Positional binding holds up regardless of the parameter's name. The same kind of cleanup is happening in the Kentucky calculators, and the Manitoba one drops class-qualified static calls in favour of `this.` calls, so handling this file the same way keeps the jurisdictions consistent.

One edge case matters. Positional binding is only equivalent if getFeeRate has no overload, and no optional parameter after the eleventh, that an eleven-argument positional call could pick instead. I need to check the overload set before relying on this. Otherwise each call keeps its literal flag unchanged: false for the weight fees, true for the bus fees and tax rates. Proration stays as it is. The weight fee and tax rate are still multiplied by months over 12, and the bus fee is still not prorated. The hand-calc key strings stay identical, so the comment asking that keys and lookups be kept in step still holds.

Other jurisdiction calculators that label this argument probably need the same treatment. Kentucky is already moving. The rest need a search for named arguments on getFeeRate so nothing stays tied to a mismatched name. No imports or other code in this file depend on the label.

A test for this calculator should pin down the numbers rather than the syntax. A weight table value of 1200 for a 7-month vehicle should give a weight fee of 700. A bus registration fee should equal the looked-up value with no division by 12. The tax rate should be prorated by months over 12, and its formula string should still read rate "/1000 *" price. The test should also check that each recorded lookup key still ends with the same flag the call passes. Given a mocked rate source, it should confirm that each lookup receives the expected boolean: false for the weight fees and true for the bus fees and tax rates.